The companyBackupName query returns the company name stored in a backup file to any signed-in caller, whether or not they administer that company. It should only answer for administrators of the given company, or for system administrators when no company is given, and return nothing otherwise.

Right now CompanyBackupName takes the backups service, a backup name and an optional companyId. It resolves the backups folder, builds the full path to the file and reads the name, with no check of who is asking. A user who administers some other company can pass any companyId and read the name in that company's backup. I'll inject UserAuthorizationService and pick the check from the argument. An empty or null companyId means the system backups, so AuthorizedSystemAdminAsync applies. Otherwise AuthorizedAdminAsync(companyId) applies. A fixed authorization attribute can't vary with an argument like that, so I check inside the resolver.

On failure I return null rather than throwing. The return type is already string?, so an unauthorized caller just gets no name, and the rest of the path handling stays as it is. I'll update the summary comment to match. The test signs in a second user whose CompanyAdmin claim holds a fresh Guid, runs the same query for the uploaded backup, and asserts that data.companyBackupName is JSON null. The original admin should still get "Uploaded Company".